The entity mapping classes in the data access layer prefix every fluent configuration call with a redundant "base." qualifier. That includes schema, table, lazy-load, references, id and property maps. It adds noise and is inconsistent with ordinary C# style. The mappings should read cleanly, with unqualified calls, and their behaviour should be exactly the same.

Each map constructor, such as the one for DUA_Acceso, calls Schema, Table, LazyLoad, References, Id and Map through "base.". These calls are inherited from the mapping base class. As far as I can tell, none of the map classes declare or hide members with those names, so "base." only adds noise. Dropping it resolves to the same inherited members, provided nothing in these classes shadows them. I'll still check any partial declarations or extension methods before relying on that. I'm not touching the mapping values themselves. The schema "dbo", the table names, the column names and the Identity generation stay the same.

The same cleanup applies across the sibling maps: DUA_Rol, DUA_AccesoMaestro, DUA_HistorialSesion, DUA_Region, DUA_Direccion, DUA_TelefonoPersona and probably others in the namespace. That keeps the style consistent. It's a pure refactor, so it shouldn't need new tests. If a mapping test exists, it should confirm that the generated configuration is unchanged. That means the same tables, columns, references such as AccesoMaestroId, and identity keys.